The battle's listeners (the team base rewards controller, the cube destroyed audio handler and the rest) are only built when the framework-initialization notification arrives. A host that never sends it has no battle listeners at all. They should be built while the battle part is installed, like other parts, so every host gets them.

Today `MainCompositionRoot` implements `IWaitForFrameworkInitialization`. The battle part binds its classes and registers itself with `_contextNotifier`. It defers the `_container.Build` calls to `OnFrameworkInitialized`, because those listeners inject services that later parts, the garage in particular, bind. That makes their existence depend on the notifier firing. The dependency is on binding order, though, not on framework start. So I run `InstallBattle` after `InstallGarage` and build the listeners directly at the end of the battle install. That lets me drop the interface and the `Svelto.Context` import. `MachineHealthPresenter` stays lazily built, since it reads shader keywords while it is built, and I move that note next to its binding. I still need to check that nothing installed after the battle part, or in the garage, needs battle bindings during its own install.

The garage test host will now have live battle listeners. I register target 7 as a player target with `TargetRegistry` so the audio handler takes the player path. The test should pin that `DispatchTargetKilled` now throws once the handler reaches its hidden string. It should also pin that the tutorial, which is told first, still records answers false, false, true.